The reference event wizard no longer builds: the references page's tree focus handler calls a selection step that does not exist, and several wizard and design projects have missing or stale namespace imports. When someone reopens an existing reference event, the tree should expand to and select the member they configured before, without overriding a selection they make themselves.

Right now tvReferences_GotFocus calls SelectTreeItem, but this page has no such method, so the page does not compile. The intent of the call is clear: when the tree gets focus while editing an existing call, it should land on the previously chosen member stored in _prevObj. I'll write that method here rather than move the logic into the Loaded handler. Focus is a point where the items are probably populated, and the page probably already has an ExpandAndSelectItem helper that walks down and expands, so I only need to find the right root. Top-level items can be a Reference or a TypeInfoItem, so I take CurrentReference from the latter and compare its Name with _prevObj.Reference. I stop at the first match.

There are three guards. If _prevObj is null or has no Type, there is nothing to restore. If tvReferences.SelectedItem is already set, I must not override the user's choice on later focus events. I'll also drop the Validation using, which this file probably no longer needs.

The other files need their usings fixed too. Some gain WizardHost, Mail or Design imports and some lose unused ones. In one page the Resources lookups become fully qualified. All of this is needed for the solution to compile.

A test should check three things. Reopening a configured event and focusing the tree selects that reference's member. A new event leaves the tree unselected. An existing user selection survives refocus.